The code that picks the web method name for the user/group/site affiliation call is cluttered and misleading. A helper object is created but never used, the holder of the method name is called xmlString, and a redundant ToString() is applied to a config value that is already a string. The cleanup should make this easier to read without changing behaviour.

Right now the block reads the "UIVersion" app setting from the exe configuration. It sends "GetUserGroupSiteAff" when the value equals "12" and "GetUserGroupSiteAff123" otherwise, and passes that to sh.CallSoapServer as the last argument. A ConstantHelper is constructed and never touched. The string is named xmlString even though it is a method name, and it is initialised to "" only to be overwritten on both branches. The .Value is already a string, so ToString() adds nothing. I'm dropping the unused helper, renaming the variable to methodName and declaring it without an initialiser, since both branches assign it. I'm also removing the ToString() call.

Behaviour should stay identical. The same two names are chosen under the same condition. A missing UIVersion key still throws a NullReferenceException from the .Value access, as it did before. That is unchanged, so this tidy-up should not quietly alter it. ConstantHelper's constructor probably has no side effects, but I should check that before removing the construction. This matches the renames and redundant-ToString removals elsewhere in the form code. A test, if any, should confirm that "12" and a non-"12" value each produce the expected method name.